The Preferences window still raises its notifications through an older set of event members: the window-closing notice, icon-size and tooltip toggles, toolbar visibility changes and the "save last workspace" option. The rest of the UI, such as the toolbar-lock option in another window, now goes through the shared event naming. These two sets need to line up again, and the form also still imports a namespace it should no longer depend on. It matters because the host forms that listen for these notifications have to attach to one consistent set of members. Otherwise preference changes may never reach the toolbars or the workspace logic.

Today the preferences form raises its callbacks through members named m_PreferencesWindowClosing, CIconSizeChanged, CVisibilityToolBarChanged and CLastUsedWrkSpaceChanged. Each call is guarded by a null check and passes a boolean, and some also pass a string key. The icon-size checkbox sends "Icon Size" and the tooltip checkbox sends "ToolTips", both through the same icon-size event. The toolbar list sends the item's Name, and closing the form sends false. Elsewhere, the toolbar-lock checkbox in another window now calls m_eventProcessToolBarProperties with "ToolBar Locked". So the toolbar-property notifications are meant to share one member. This form should raise the same members instead of its own older ones.

I map each old member to its counterpart. Closing goes to m_eventProcessMenutItemWindow. Icon size and tooltips go to m_eventProcessToolBarProperties, and toolbar visibility goes to m_eventProcessToolBarPreferences. The last-workspace option goes to m_eventLastWorkSpaceSave. I keep every null guard, every argument and every string key exactly as it is. The handler probably dispatches on those keys, so changing them would break it quietly. The toolbar list still passes e.Item.Name rather than its Text. The Focus() calls after the checkbox changes also stay, so Escape handling on the form keeps working. I also drop the using for TickerPlantTypes. I should confirm nothing in this file still needs a type from it.

These members must exist with matching delegate signatures wherever they are declared for this form, and that still needs a look. Every host that subscribes to the old names has to move to the new ones too. A missed subscriber would still compile if the old member lingered, but it would never fire. A test should check several things. Toggling large icons or tooltips raises the toolbar-properties event with the right boolean and key. Checking a toolbar item raises the preferences event with the item's Name. Toggling save-last-workspace raises its event with the checkbox state. Closing the form raises the window event with false. With no subscribers, none of these should throw.